On the stage map, a second sweep in the same visit shows a sweep loot list that does not end with the quit button the way the first sweep's list does. Every sweep's list, whatever its count, should scroll its boxes by and end with an active quit button, so the player can always leave.

Today the sweep loot panel (SweepLoot) is driven by the server's loot notify with reason LOOT_NOTIFY_REASON_PASS_SWEEP and a bLootCount. It appears to work on the first showing. When the panel is reopened in the same scene for a second sweep, it is probably reused from the first showing, and its quit button likely ends up inactive. That would happen if the end-of-list sequence keys off state that is not reset between showings, such as the box count, the scroll position or a finished flag. I still need to read SweepLoot's open, scroll and close paths to confirm which of these it is. I want the fix in the panel's own reset on open, not in the scene reloading the panel, so that one instance handles repeated sweeps.

The test logs in, opens Scene_0016, then sends two notifies in a row, one with a count of 1 and one with 3. After each it runs the loop and asserts that SweepLoot.instance.QuitBtn is activeInHierarchy, then clicks it. This pins down both reuse and differing counts. The other suites' changes to end panels and loot timing touch neighbouring flows and need a run too.